In AnonHelper.GetStringFromLabelGraph, the VocabularyAccess parameter has a cryptic name, `vc`, so callers and readers cannot tell what it is. It should get a descriptive name. This is part of a wider readability cleanup of terse names in the dialogue tooling, and behaviour must not change.

GetStringFromLabelGraph returns "ERROR" when graph.GetLabel(number) is null. Otherwise it casts the label to DialogueSummaryIDNode and looks up its id. When forceEnglish is false it uses the parameter's GetDialogueString, and when it is true it uses GetDialogueStringEnglish. The only thing wrong is readability: `vc` does not say that it is a VocabularyAccess. I am doing the same kind of renaming in AbilityHub, where `cnt`, `indexof`, `summars` and a `_` string get meaningful names. I will rename the parameter to vocabularyAccess and update both places where it is used, and nothing else.

I am deliberately not touching the repeated graph.GetLabel(number) calls or the `as` cast, which would give a null reference if the label is not a DialogueSummaryIDNode. Changing those would change behaviour, and this pass is only about naming. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `vc:` would break, so I still need to search for that. No new test is needed. Existing tests should still see "ERROR" for a missing label and the right string in each language mode.